The length computed for RES_V120_UserStageLobbyInfo always includes cdnVersion and cdnDesc. Save writes those two strings only when needUpdate is true, so with needUpdate false the reported size is larger than the bytes actually written. The computed length should match what Save emits in every case.

The length method adds the boolean length of needUpdate and then always adds the string lengths of cdnVersion and cdnDesc. An existing comment already admits the mismatch: Save writes those strings only when needUpdate is true. So whenever needUpdate is false the total overshoots. Any buffer sizing or framing that trusts this length is probably off too, and a reader could read past the message's end. I could change Save to always write the strings, but that would change the wire format peers expect. The better fix is to make the length follow Save. I'll add the same needUpdate condition around the two string lengths and rewrite the comment to say this.

The functionList count byte and the dictionary entries stay as they are. A test should serialize the message with needUpdate false and with needUpdate true, including empty or null cdn strings. In each case the computed length should equal the number of bytes Save writes. It's also worth checking the Load side for the same condition.